The main view model misbehaves in several small ways. A renderer that turns up for the first time never appears in the renderer list, because only renderers returning from hold are added. When the sharing status update runs off the UI thread, it re-dispatches and then goes on with the work on the wrong thread anyway. Typing in the search box before any library view is chosen can fail on a null item set. Disposing the view model leaves the device-scanning timer running. Each of these should behave sensibly.

In UpdateSharingStatus, the else branch hands the call to the dispatcher with BeginInvoke at ApplicationIdle. The method then falls through into the label-formatting code, so that code runs on the calling thread and runs a second time later from the dispatcher. Returning right after BeginInvoke fixes it: the queued call does the work once, on the UI thread. In RendererAdded, only a renderer found in the on-hold list is re-added to _renderers, with IsOnHold cleared and its existing view model kept. Any genuinely new renderer is dropped. I add an else branch that wraps the renderer in a new RendererViewModel and adds it. The scanning-indicator and no-renderers handling after the if/else covers both paths, so I update the doc comment and leave that part alone.

The filter method copies Items into Temp when Temp is null. Before a library view exists, Items is probably still null, so the method should just return at that point. Dispose already stops and releases _sharingTimeout. _deviceScanningTimer needs the same treatment: Change to Infinite, Dispose, then null, so no callback fires after teardown. The elided middle of Dispose still needs a look, to confirm nothing else there should be released.

Tests should check that a never-seen renderer lands in Renderers, that a renderer returning from hold keeps its view model, and that searching with no view chosen does not throw.